The Magento integration code carries needless temporaries: locals that are assigned and then returned immediately, and locals that are never used at all. These add noise and trigger analyzer warnings. Tidy them away across the Magento classes without changing any behaviour.

In this file, GetIntegratorParams builds a GetParams object into a local called getParams and then returns it on the next statement. Inside the fetch loop there is also a tempContent string that is set to string.Empty and, as far as I can tell, never read. Neither one does any work. I'll return the object initializer directly and delete tempContent. The initializer's fields stay exactly as they are, so TableName, SchemaName, RowCount and LastId still come out the same.

I'm doing the same cleanup in the other Magento classes: return calls like UpdateStockInfo and the quote*GetList clients directly, drop unused results from the Assign and DeleteById calls, and inline the magentoSystem local used for the session lookup. Each of those calls is still made, so its side effects remain. No new test is needed. The existing ones should pass unchanged, and a build should show fewer unused-variable warnings.